Callers that only handle the first plane of an image have to spell out z = 0 and t = 0 every time they fetch its SV view. They also have to pass writeBack every time they drop the cached view, even though writing back is the usual choice. Make these extension calls shorter for the common case, and keep every existing explicit call working the same way.

GetSVImage(this Image image, int z, int t) takes a cached IPixelRowSource from Cache.Get(image, z, t). Both ClearCachedSVImage overloads take a required writeBack flag; one works on a single slot and the other goes over every z and t in the extent. Other code is moving from DravoNia.Modeling.Image to DravoNia.Imaging.Image, for example in ConvertRgbToHsi, which passes 0, 0 to GetSVRowWiseImage. So plain first-plane calls are common, and those call sites probably get rewritten in this pass anyway. Optional parameters avoid adding more overloads. The defaults are z = 0 and t = 0 on GetSVImage and writeBack = true on both clear methods.

The edge case is overload resolution between the two ClearCachedSVImage methods. A call with no arguments has only one candidate, and a call with int z and t arguments still picks the slot version, so that is fine. Defaulting to write back matches what most callers want, because discarding edits should be a choice the caller makes on purpose. Tests should check that GetSVImage() returns the same object as GetSVImage(0, 0), and that ClearCachedSVImage() writes pixels back to the image.